The catalog model classes spell out every serialization attribute with its full namespace and the Attribute suffix, for example System.Runtime.Serialization.DataMemberAttribute, on each of about thirty fields. This makes the file noisy and hard to scan, and it does not match the short form used elsewhere. I want the attribute usage shortened to the usual C# form while the JSON contract stays exactly the same. Existing catalog files must keep deserializing, with no change to which members are read or what key names they use. The same cleanup should cover nearby fully qualified type references in related code.

Right now VendorPackage and VendorCatalogData carry their contract attributes fully qualified. Each class has System.Runtime.Serialization.DataContractAttribute on it, and every field has System.Runtime.Serialization.DataMemberAttribute. The file already imports System.Runtime.Serialization.Json. That does not bring the parent namespace into scope, which is probably why the long form was used. The behaviour is correct. It is just hard to read: the field names are buried among identical long prefixes, and it is easy to miss a field that has no attribute at all.

The fix I want is to add a using for System.Runtime.Serialization and write the attributes as [DataContract] and [DataMember]. C# resolves the Attribute suffix on its own, so these bind to exactly the same types. I am not adding Name, Order or IsRequired arguments. The doc comment on VendorPackage says that with no Name set, each JSON key is the field name exactly, and renaming would break reading existing catalogs. I want the attributes to stay argument-free so the key names do not change. Using a type alias or some custom attribute would only add indirection for no gain, and the plain using is the idiomatic choice.

The main risk is a name conflict. If anything in the FenvaVio namespace, or in another imported namespace, defines a DataContract or DataMember type, the short form could become ambiguous or bind to the wrong type. The compiler would report that, so the build is the check. I also need to keep the attribute on every single field. That includes the bool fields MissingOnly and AllowWin10InfOnWin11, and the int fields such as Schema, MinWindowsBuild and MaxWindowsBuild. Dropping one by accident would quietly stop that key being read. Schema would then stay 0, and Packages would stay null instead of being populated. Those are the exact defaults the comments describe for a missing key.

The same tidy-up belongs elsewhere. The winget source parsing calls System.Runtime.Serialization.Json.DataContractJsonSerializer in full in both the array branch and the object branch. That file gets a using for the Json namespace and the short name. The "[" prefix check that picks between the two serializers stays as it is. The self-test builds its log with System.Text.StringBuilder, and it should use plain StringBuilder. I expect System.Text is already imported there, but I still need to confirm it. In one self-test check, the firmware list is first put into a local inside a block lambda. That can become a single expression that passes the new list straight to Core.ApplyUpdates. This keeps the same arguments and the same throw expectation.

None of this should change runtime behaviour. DataContractJsonSerializer reflects on the same attribute types whether they are written long or short. Member names, and the lack of explicit ordering, stay the same. Types without any contract attribute are unaffected.

For tests, the useful guard is a round trip. Deserialize a catalog JSON that sets every VendorPackage key, including the arrays and the build-range ints, and check that each field comes through. Then check that a JSON object with no Schema and no Packages key yields 0 and null. The existing self-test checks should keep passing as well, including the firmware rejection in Core.ApplyUpdates and the two-offers ambiguity check. That confirms the lambda rewrite did not change what gets thrown.